The score label on the browser form can fail when the grade callback arrives before the label's window exists, or when the form has no window at all. The grade should be shown on the UI thread whenever it is possible. A callback that cannot be delivered should be dropped quietly instead of throwing, because the score is worked out again on Load.

Today the callback checks lblScore.IsHandleCreated. If there is no handle, it sleeps 500 ms and then calls lblScore.Invoke regardless. If the label still has no handle after the wait, Invoke on .NET throws rather than marshalling. IsHandleCreated says nothing about which thread we are on, and the label's handle can lag behind the form's. I would rather use the form's InvokeRequired as the test. It is true only when the form's window exists and belongs to another thread, which is exactly the case where Invoke can pass the call to the UI thread. So I invoke through Me instead of the label and keep the half-second wait. If InvokeRequired is still false after the wait, I return.

Dropping is acceptable because Load works the score out again. One edge case needs care. InvokeRequired is also false when we are already on the UI thread, so I should check whether this callback can ever run there. If it can, the early return would drop a valid update. A test should cover two paths: a callback with no window yet drops without an exception, and a callback on a worker thread after the form is shown sets the label.